The gate selection code tests the bumpers with the engine's `Buttons` enum when it calls `InputCommand.ButtonPressed`, while other callers pass other button types. The code should use the same set of button identifiers that `InputCommand` itself defines. Selecting with the left or right bumper should keep working exactly as before.

Right now the gate selection checks `InputCommand.ButtonPressed(Buttons.LeftBumper, ...)` and `Buttons.RightBumper`. That looks like the platform's gamepad enum, not anything `InputCommand` owns. Elsewhere the same helper is called with `ButtonFlags.Morph`, `ButtonReleased` is called with `CommandButton.Left`/`Right`, and `GetInputDown` takes a `PlayerCommandType`. So there are several different ideas of what a button is, and they probably disagree or won't compile against a single signature. The consistent target is the nested `InputCommand.Flag` enum, which those other call sites also move to. Here I only swap `Buttons.LeftBumper`/`RightBumper` for `InputCommand.Flag.LeftBumper`/`RightBumper`.

The press semantics stay the same: a bumper counts only on the frame it is pressed, compared against `lastInputCommand`. The left bumper is still checked first. Each branch still picks `LeftSelectionIndex` or `RightSelectionIndex` and then runs `ValidSelection`. I still need to confirm that `Flag` actually has `LeftBumper` and `RightBumper` members, and that they map to the same bits the client serializes.

A test should pin down these cases:
- pressing the left bumper picks the left index;
- holding it across two commands doesn't select again;
- pressing both bumpers favors the left.